When a mission root node is loaded from XML, its descriptive metadata is lost. The name, GUID, briefing and debriefing text, scene, region, era, mood, crowd settings and the other fields end up absent from the loaded object. Loaded missions need to carry the same description they were saved with, and loading several missions in a row must not let one mission's values leak into the next.

The XmlReader constructor of MissionRootData hands the base class a static OnReadElement handler. That handler fills the static MissionRootData.sData scratch object as elements are read, but the constructor body is empty. The parsed values stay in the static buffer, and MissionDesc is never built from them. Because sData is never reset, a later parse would also start from whatever the previous mission left behind. Some sibling classes copy from their static sData after the base constructor finishes, but none then replace it with a fresh Deserialized.

I'll follow that pattern here rather than having the handler write into the instance. The handler is static and runs before the instance body, so copying afterwards is the natural point. I'll build a new MissionDesc, copy every field from sData into it, including Desc into Description, and then reset sData. The same copy-and-reset is needed across the other mission data classes. Collection fields in the Deserialized classes also need initialising, so an element that is missing yields an empty list instead of null.

A test should round-trip a root node and check every description field. It should then load two different missions in sequence and assert that the second does not inherit the first's values.